Several gameplay scripts use local and constant names that misdescribe what they hold. In the skin manager, a single skin table entry is called "table". Elsewhere, animator parameter names are labelled as hashes, and a swipe's start position is called "start end". These misleading names make the code harder to read and maintain, so each should describe its value accurately, with behaviour left unchanged.

In SkinManager, GetSkin looks up m_SkinTable with Find and a predicate on SkinName and SkinType. The world-index lookup filters m_WorldSkinMapping with FindAll, then calls Find on m_SkinTable, matching SkinType and any mapping whose SkinName matches. In both methods the result is stored in a local named "table". That local is actually one element of the table, the element whose SkinObject is read, or which is returned whole. The name suggests a collection, which is wrong. I will rename it to "entry" in both methods and keep the null checks and return values the same, so both lookups behave as they do now. The existing comment about table order deciding the result stays accurate.

The other scripts have the same kind of problem. In PatrollingEntity and StraightLineAIEntity, the ANIM_*_HASH constants hold plain strings passed to SetTrigger, SetFloat and EntityHelper.WalkToFace, not hashes. Mirror's dirId holds a direction vector. SwipeBasedDetector's swipeStartEndPosition is the start position passed to DetectPushPullOperation. SkinController's loop variable should become "component". I am renaming locals and private constants only and keeping every string value, so animator parameter lookups are unchanged. No test is needed beyond compiling and a quick play-through.